The dial-pad click handler in the call control copies `this.cboContacts` into a throwaway local `comboBox` in every branch before it sets the text. That clutter makes the digit-entry logic harder to read. It should be tidied so the combo is set directly, with the behaviour left exactly as it is.

The handler has four branches. Each one declares a local `ComboBox comboBox = this.cboContacts` and then writes `comboBox.Text`. Where `text` does not parse as a double and `chkAstHash()` is false, the branch replaces the text with the key value. Otherwise it appends the key value. For the * and # keys that value is `button.Tag`. For digit keys it is `button.Name.Substring(3)`, which takes the digit from the name because the button's Text also carries letters. The alias adds nothing. Every branch creates its own, and it only points at the same field. So I write `this.cboContacts.Text` directly, using `=` for replace, `+=` for the digit append, and an explicit concatenation for the Tag append.

`cboContacts` is a reference, so reading `Text` through the field gives the same value the alias gave. The try/catch around it stays. The parse conditions and the Substring offset stay exactly as they are. The same tidy-up of single-use temporaries (`tapiExt2`, `tapiExt3`, `calls`) is going into the Dialer alongside this. A test should press a digit into an empty or non-numeric combo, then append digits, * and #, and confirm the resulting text is the same as before.